After a launcher self-update, the installed launcher does not reliably report the new version: the saved Version_Launcher can be wrong once the update finishes, so the next start may not show "Current Version". The downloaded copy under the RizzMaker folder's tempDownload is also left on disk. After an update, the save should hold the new version with New_Launcher false, and the temporary download should be gone.

The update runs in two stages. First, the running launcher downloads and extracts the package, records Initial_Path, sets New_Launcher to true, saves, starts RMLauncher.bat from the extracted folder and quits. Then the copy started from that folder sees New_Launcher, copies its files over the install, and only at that point writes Version_Launcher = latestVersion before clearing New_Launcher. That second process probably never sets latestVersion, so the saved version ends up wrong. I am moving the Version_Launcher assignment into the first stage, where latestVersion was just fetched. It then goes into the same save that sets New_Launcher to true, and the install branch only clears the flag. The cleanup branch deletes "C:/Users/Public/tempDownload", but the download actually lands under the RizzMaker folder's tempDownload. I am pointing the cleanup there so the leftover copy is removed.

The test has to cover the whole flow. It serves version 0.0.2 and a package with UnityPlayer.dll, the resS archive and the bat. It starts the download, waits for the bat's marker, and checks that the assets landed in RizzMakerProgram_Data. Then it runs the downloaded launcher and waits for the install marker. After that it checks that UnityPlayer.dll is in app, that the save holds 0.0.2 with New_Launcher false, that the next run shows "[0.0.2] [Current Version]", and that tempDownload is gone.